The conversation view model's events don't follow the usual .NET event shape. ViewStatusChanged passes only the view model. TransferModeChanged passes nothing at all. As a result, subscribers can't attach standard sender/event-args handlers, can't share handler code with other events, and can't later receive more information without every signature changing again.

Both events should follow the standard sender-plus-event-args convention. They should still fire in exactly the same situations as today.

While touching this code, the reference to the Lync conversation window used for call-window suppression should name its type unambiguously.

Today ConversationViewModel raises ViewStatusChanged with only Me as the argument. That happens at the end of the modality state handler, after a park-related state change, in the media channel handler for the Send, Receive and SendReceive states, and when the close countdown starts. TransferModeChanged is raised with no arguments when the transfer state property is set. Because of these custom signatures, a handler has to match them exactly, and nothing can be added to either event without breaking every subscriber. I want both events to take a sender and an event-args object: the view model as sender, and a dedicated args type for each event. I prefer a dedicated args type to a bare EventArgs because it gives each event room to carry data later without another signature change.

The event declarations live in another part of this partial class and change with it. Every raise site has to move to the new form together, or the class won't compile: the one in this file at the end of the modality switch, plus those in the park, video channel, close-timer and transfer-state code. The subscribers' handler signatures, probably in MainViewModel or the views, still need a look and must be updated too. What gets raised, and when, stays exactly as it is. For example, Notified and None on the video channel still raise nothing.

In the call-window suppression path, the local variable's type is written simply as ConversationWindow. The partial class is gaining files with different imports, including Microsoft.Lync.Model.Conversation, so the bare name is probably at risk of binding to the wrong type or becoming ambiguous. Qualifying it as Extensibility.ConversationWindow makes the intent explicit. The code only reads Handle from it after a Nothing check, so behaviour doesn't change.

I'll also drop the redundant extra parentheses around the lambdas passed to Application.Current.Dispatcher.Invoke. This is purely cosmetic; the same methods are still marshalled to the UI thread.

A test should pin down a few things:
- A subscriber using a standard EventHandler-style signature receives the view model as sender whenever the modality reaches any handled state.
- The event still fires when the video channel enters Send, Receive or SendReceive, and not for other channel states.
- Setting the transfer state raises TransferModeChanged with the view model as sender.